The export form's load handler is still called ExportForm_Load, a name that doesn't match this form and invites confusion with other export forms in Button_Shop. It should carry a name matching this form, and the form must behave the same when it loads.

The form's Load event is wired in the designer-style initialization code to a handler called ExportForm_Load. That handler clears imageKindCombo.Properties.Items and then fills it with eleven entries, indices 0 to 10, whose order must line up with the cases in GetImageKind. The only issue is the handler's name. It doesn't follow this form's naming, and it can easily be confused with a handler of the same name on another export form. I'm renaming it to ExportForm2_Load.

The subscription "Load += new System.EventHandler(...)" has to change together with the method, or the build breaks. I'm not renaming the class or touching the combo population, so nothing else here changes. Other code in the project might refer to ExportForm_Load by name; that still needs a quick search. A check should confirm that the form still builds, that opening it still runs the handler, and that the image kind combo still shows its eleven entries in the same order.